For 64-bit data types, the default maximum is computed wrongly in both the unsigned and the signed case. It should be the largest value the type can hold (ulong.MaxValue and long.MaxValue), so that 64-bit values without an explicit maximum get correct limits.

Both getters compute the default maximum from `uiBitSize` with `Math.Pow` in double precision and then cast the result. The unsigned one uses 2^bits − 1. The signed one uses 2^(bits−1) − 1, as the "16 bits gives 32767" comment says. At 64 bits the subtraction of 1 is lost in double precision. The double is then exactly 2^64 (or 2^63 for the signed case), which is outside the target range. The cast to `ulong` or `long` then produces an undefined, platform-dependent value instead of the maximum. That value is then passed as the fallback to `IECParser.ParseULong` and `IECParser.ParseLong`.

I handle `uiBitSize >= 64` directly by using `ulong.MaxValue` and `long.MaxValue` as the default maximum. This leaves the `Math.Pow` path unchanged for smaller sizes and keeps the existing zero-bit guard. Using `>=` also covers bit sizes above 64, which cannot be represented anyway. Tests should check that with an empty `stMaximum` and a bit size of 64, the getters return `ulong.MaxValue` and `long.MaxValue`. They should also check that 16 bits still gives 65535 and 32767, and that 0 bits still falls back to the initial default.